The terminal registration path in the service still records input-row (indata) status with the old WinTid batch enums and a separate "registered/received" enum. It also depends on the support library under its old Calmeria-prefixed namespace, and it uses a transaction guideline marker that is being renamed. These legacy types are being retired. Every input row should carry one consistent status: not OK while it is being processed, OK on success, and failed when the registration is rejected or throws. The service has to keep compiling against the relocated support library.

Today the online registration handler first stores the raw terminal string through SaveInInData. That call runs in its own transaction, so the row survives whatever happens next, and it starts with WTBatchStatus.Created. The handler then calls LagreRegistrering. On success it calls UpdateIndataStatusAndReadOk with WTBatchStatus.Ok and WTRegisteredReceived.ReceivedProcessedSuccessfully. Every catch branch writes WTBatchStatus.FinishedQuestionToProcess together with WTRegisteredReceived.QuestionWhetherToProcessStamping. That covers the core-time rejection, RegistrationException, InvalidOvertimeCodeException and the generic Exception. Two legacy enums describe one row, and they are the last thing tying this code to the old WinTid status model.

The goal is to retire those types. I'm switching to InDataStatusEnum and using three values. NotOk goes on the row when it is first saved, Ok on success, and Failed in every catch branch. UpdateIndataStatusAndReadOk still takes both a status and a readOk argument. I'll pass the same enum value to both rather than invent a second mapping. That means the read-ok column will now hold InDataStatusEnum values instead of WTRegisteredReceived values. Anything that reads that column still needs a look, for example screens or jobs that list rows "awaiting a decision". They may compare against the old numeric codes, and Created, FinishedQuestionToProcess and QuestionWhetherToProcessStamping may not match NotOk or Failed numerically.

Changing the signature of UpdateIndataStatusAndReadOk or merging its two parameters might look tidier. I'm leaving it alone. It is a shared helper that deliberately runs without the caller's transaction, and widening this change to its other callers is not needed to drop the legacy enums. The guideline attribute on SaveInInData moves from GuidelineBreachEnum.Transactions to TransactionNotPassed. The same marker goes on UpdateIndataStatusAndReadOk, where it replaces MosTransactionScopeInCargo. Both methods break the rule for the same reason: the row must commit even when the surrounding work rolls back. They should say so with the same value.

The support library moves from Calmeria.SupportLibrary.Data to SupportLibrary.Data. I also need SupportLibrary.Exceptions, because InvalidOvertimeCodeException now derives from WinTidApplicationException in that namespace. I'm also adding SupportLibrary.ApplikasjonsInnstillinger for the settings types this file uses. Elsewhere, the Calmeria.Cargo.Avvik usings go away, and AbsenceUpdatesRegularTimeEnum.Ja is replaced with wtSystemSvar.Ja. Whether those two have the same numeric value should probably be checked. Any other file that still uses the old namespace or the retired enums has to move with this change, or the build breaks.

Edge cases follow from the ordering. If the process dies between SaveInInData and the status update, the row stays at NotOk rather than Created. That is still distinguishable from Ok and Failed, so it is arguably clearer. The known-rejection branch carries a comment saying the row is marked as awaiting a decision on whether to process it. With Failed that wording no longer fits, so the comment should be brought in line. The generic catch also still rethrows or escalates as before, and the status write happens before that point, so a failure is recorded even when the exception propagates.

A test should pin down four things. A successful terminal registration leaves its input row with Ok in both status and read-ok. Each rejection path leaves Failed in both: the core-time rejection, RegistrationException, InvalidOvertimeCodeException and an unexpected exception. The row is written with NotOk before LagreRegistrering runs. The status update holds even when the caller's transaction is rolled back. A test that the rejection branches still set RegistreringStatusEnum.Error and return the error text to the terminal guards against regressions in the reply.